The collectible constructors on the event and city maps pass the metadata entry and the value 10 under the names `configs` and `movingSpeed`. Those names are misleading. The first argument is one metadata entry from `GetCollectibleMetadataConfigs(owner.City)`, not a set of configs. The 10 is an item count, not a speed. The base collectible's constructor parameters are being renamed to say what they mean: `metadata` and `itemsCount`. Every collectible on the Gqeberha map, and on the other maps, must keep compiling and behave exactly as before, with the same metadata key and the same value 10.

Every collectible on this map is a small nested class. Its constructor forwards to the base collectible with the owner map, a key building id (from 0 up to 10, skipping some), two null effect arguments, and two named arguments. The first named argument is `configs:`, set to `GetCollectibleMetadataConfigs(owner.City)` indexed by the class's own name, such as "GqeberhaFormerPortElizabethBriefcase". The second is `movingSpeed:`, always 10. After the base call, each constructor checks whether `status == Status.Reward`. If so, it finds a "Char" widget and attaches a show animation blender.

The problem is naming, not behaviour. The indexer returns a single metadata entry for one collectible, so a plural `configs` suggests the wrong type. Calling the 10 `movingSpeed` hides what it is: the number of items for the collectible. Anyone adding a new event map copies these lines, so the wrong names spread. The base constructor's parameters are being renamed to `metadata` and `itemsCount`. Because every call site uses named arguments, each one stops compiling until it uses the new names. I have to update each of them.

I could switch the calls to positional arguments, which would survive any future rename. I don't want that. The two trailing values are an object and a bare integer, and a bare 10 in position means nothing to a reader. The whole point is to make that 10 read as a count, so named arguments matching the new parameter names are the right fit. I also won't touch the values. Each key string still matches its class name, and each count stays at 10. Here that means nine collectibles: Handkerchief, Artifact, Surfboard, Pipette, Jewelry, Binoculars, Briefcase, BucketHat and MagnifyingGlass. The building ids, the null effects and the Reward-status animation code stay exactly as they are.

The edits must be mechanical so nothing else slips in. The risk is a typo in a key string while rewriting a line, which would only fail at runtime with a missing dictionary key. I'll change only the two argument names and leave the key literals alone. The range of building ids has gaps, at 3 and 7. Those are probably other collectibles with custom constructors, so they need a look too in case they also pass `configs:` or `movingSpeed:`.

Other files need the same rename. The FoodFest2022, Monterrey and Detroit maps pass the same two named arguments in the same shape. That includes their intro collectibles, which use the other base overload taking a boolean condition and `collectibleFx:`/`characterFx:` names. Whatever other maps exist, the compiler will point them out once the base parameters change, so a full build is the real checklist. Inside the base class, the field or property that stored the speed value probably deserves the same rename. I need to check it still reads the value where it did, so the count means the same thing at runtime.

A test should confirm that each Gqeberha collectible still gets its metadata under its own class-name key, and that the item count reaching the base is 10, as before. If there is a place where a map's collectibles are built at start-up, constructing all of them for this city is cheap. It would catch a broken key string, since that would throw on lookup. It would also confirm that the Reward-status path still attaches the animation blender when the "Char" widget exists.